The new league's season reward screen has no end-to-end test coverage. No test opens the reward view from the league info page, claims a reward, checks the claim popup, opens the reward table, and then navigates back. Breakage in the reward-state request, the claim request, or the reward table would go unnoticed. I want a test that walks this whole player flow against the mock server.

The test class already has helpers for the new league. JoinedNewLeague sets up the state, OpenNewLeague navigates to a path, and PlayerSession offers Ok, WaitFor and Dump. The neighbouring test checks LeagueMatchPage and counts the newleague_get_fight_state requests. The rewards side, meaning the BtnReward view, the claim button and BtnCheck's table, is not exercised. I will add one Fact that follows the same pattern. It opens View2/Root/Info and clicks BtnReward. It waits for RewardView/Reward0 and asserts that the server log contains the newleague_get_reward_state POST with uid=10001 and rankS=1. It also asserts the "Earned this season" label and a "Claimed" label.

Next the test claims Reward0. It waits for ItemGroupInfoControl(Clone) and checks the newleague_get_reward POST with iid=0, the item count of 5000 and the updated gold of 55,000. Then it dismisses the popup. After that it opens the check view and asserts the 2-3 rank band and the 800 value, closes the view, and backs out until LeaguePage_New(Clone) is visible again. That final step pins down the navigation return. All of these values depend on the mock server's fixtures, so I probably need to confirm those fixtures produce them. No production code changes are needed.